When entering lines of a nominal ledger posting, there is no quick way to make the posting balance. The user has to work out the difference by hand and type it in. Pressing the numeric-keypad "+" in the lines should fill the current line with the balancing amount. That saves effort and avoids arithmetic slips.

The split panel already reacts to edits by updating the sums and enabling save, but NotifyState falls straight through to the base for every event, so a VK_ADD_KEY_PRESSED_EVENT does nothing here. I want to intercept that event only when mCanEdit holds, and pass every other event, or a read-only panel, to base.NotifyState. The balancing itself belongs in the split state, which owns the grid rows and the Sum helper, so the panel only calls BalanceCurrentLine. It then refreshes UpdateSums and EnableSave, but only when that call reports it changed something.

There are edge cases. When the lines already balance, or no row is current, nothing should change. When the new-row placeholder is current, a real row has to be added first. An existing amount on the line is folded into the balance rather than overwritten blindly. Tests should check that a credit-heavy or debit-heavy set ends balanced, with the amount on the correct side, and that an already balanced grid is left untouched. Separately, the dispose path calls RemoveDataChangedListener before its null check on mSplitState, so that call needs to move inside the check.